When a player taps one of the eight badge buttons without enough gold, the game plays the close sound and then tries to show the "not enough gold" message through an old tips panel id. That id no longer matches the panel set the rest of the game uses for short notices. The shop and other screens are moving their "no gold" and "no diamond" notices onto the shared toast panel. The badge screen should do the same, so the player sees one consistent, working notice whenever a purchase fails for lack of gold.

Each badge click handler, from OnBadgeBtn1Click through OnBadgeBtn8Click, has the same failure branch. If the gold check fails, it calls AudioMgr.PlaySoundShoot("Sound_Close") and then UIMgr.OpenPanel(UIID.Tips, TDLanguageTable.Get("common_nogold")). The message key and the sound are fine. The panel id is the problem. The panel ids are being brought into line across the project. The shop item code, for example, is switching its gold and diamond shortfall notices from UIID.CommonTip to UIID.ToastPanel. Other call sites are being moved to the current ids too, such as the one-button confirm panel and the effect-active panel. UIID.Tips is the odd one out on this screen, and the badge screen should follow the same mapping.

The change is the same in all eight handlers: pass UIID.ToastPanel instead of UIID.Tips and keep the localized "common_nogold" string as the payload. I am keeping OpenPanel rather than OpenTopPanel because the shop's toast calls use OpenPanel with a plain string argument. Matching that call shape means the toast panel gets the same kind of open data it already handles elsewhere. The sound call stays before the panel open, as it is now.

I thought about folding the eight copies of this else-branch into one helper, since they are identical. That would be a separate refactor. The handlers differ in their success paths, which I am not touching, so a plain substitution in each handler is the lowest-risk edit. It also keeps this change easy to compare against the matching edits in the shop code. If someone later extracts a shared "show no gold" helper, it should live somewhere the shop code can use too.

A few things still need a check. First, ToastPanel must be registered at startup; the new GameMgr.Awake runs UIDataModule.RegisterStaticPanel, so that registration probably covers it. Second, the toast panel's open handler should read a single string argument the way the shop passes it. Third, I should check whether any other code still references UIID.Tips. If nothing else does, whether to retire that id can be decided separately. Repeated taps while the player is short on gold will open the toast several times in a row. How ToastPanel handles a re-open, by replacing the message or stacking, belongs to that panel and is worth a look. This file does not need to change for it.

A test, or a manual pass, should make each of the eight badge buttons fail on gold. It should confirm that the close sound plays and that the toast appears with the localized "common_nogold" text. It should also confirm that no panel under the old tips id opens. It is worth checking the success path once for each button too, to confirm that path is unchanged and no toast appears when the player has enough gold.